The search condition window no longer builds. The search-condition enums (broadcast type, free/pay mode, time zone, weekday, watching state, protection state, recording result) and the channel service type have been renamed elsewhere, but this window's code still uses the old member names. We need the window to compile against the current names and keep working exactly as before. Each Japanese label, such as すべて, 地上Ｄ, 視聴済み or 中断, must still map to and from the same condition in both directions. The permanent data-service channels must still be left out of the station list.

This class turns search-condition enum values into the Japanese labels shown in the combo boxes, and turns those labels back into enum values. It does this for broadcast type, free/pay mode, time zone, weekday, watching state, protection state and recording result. It also builds the station list and skips any channel whose service type marks it as a permanent data service. All of these are plain switch statements over members of `CommonSearchCondition`'s nested enums, plus one comparison against `ServiceType.PTS`.

The enums were renamed in the shared model, and the old members are gone. `BroadcastType` now has `All`, `TR`, `BS` and `CS` where it used to have `BroadcastAll`, `Ground`, `Satellite` and `Cable`. `TimeZone` now uses `All`, `Earlymorning`, `Noon`, `Evening`, `Night` and `Midnight`. `IsWatchingType` now uses `AfterWatch` and `BeforeWatch`. `RecordResultType` now uses `Success`, `Partial` and `Fail`. Every `...All` member has become `All`. The sibling windows are being moved to the same names, for example `BroadcastType.All` and `TR` in their combo handling. The data-service check now has to use `ServiceType.Data`. That type probably now lives in `Ixtevik.DigitalTV.Type`, so this file needs that namespace imported.

I am doing a straight rename and leaving the shape of the code alone. It would be tempting to collapse the paired display and parse switches into a single lookup table, because the same label strings are written twice. But these converters are `protected virtual`, and subclasses may override them, so restructuring now carries more risk than it removes. The label text must not change either. Anything saved or compared by label would break if the text drifted.

The real hazard is mapping each old member to the right new one. I am pairing them by meaning and checking each against the label it already carries. `Ground` becomes `TR` for 地上Ｄ. `Daytime` becomes `Noon` for 昼. `RecInterruption` becomes `Partial` for 中断. `RecCancel` becomes `Fail` for 中止. For the free/pay mode, 無料 sits on `IsFreeCAPaid`, which becomes `Pay`, and 有料 sits on `IsFreeCAFree`, which becomes `Free`. I keep that pairing exactly as it stands so this rename changes no behaviour. The label-to-meaning match there looks inverted, though, and deserves its own look. `Morning`, the weekday names, `Protected` and `NotProtected` keep their names. Each `Convert...` method still defaults to `All` when its input is null or unrecognised.

There are a few other things to check. The comment above the service-type check still says PTS, so I should reword it to match `Data`. I also need to confirm that `Data` really is the value for permanent data-service channels, because the nearby 通信常設 comment suggests it is. The `RegistedSearchConditions` lookups in the sibling windows are moving to `GetRegisteredSearchCondition` and `RegisteredSearchConditions`. That change affects those files, not the switches here. I should still search the project for any other references to the old enum member names, including any XAML or resource strings.

A test should round-trip every label through the matching `ConvertStringTo...` method and back through the display converter, and get the same text each time. That pins down the rename pairs, especially `Noon`, `Partial`, `Fail`, `Pay` and `Free`. It should also check that null or unknown input gives `All`. For the station list, it should check that a channel with `ServiceType.Data` is left out and that channels of other service types are kept.